Saved game state does not survive a change of the device's language between launches. Dates and decimal numbers are written in the current culture's format and read back under whatever culture is active later. That can reset daily counters or misread saved times. Saved values should load correctly whatever the device's language is.

DailyLogCounter.ToString writes the counter and the time with string.Format under the current culture. Its text setter reads them back with DateTime.TryParse, also under the current culture. If the language changes between save and load, the date string may not parse. When the parse fails, the default time is left in place, so the counter reads as being from another day and is treated as stale. Some cultures also put characters in the date that differ from what another culture expects. I pass CultureInfo.InvariantCulture to both the format and the parse, so the two always agree. I do not use a custom ISO format here, because the other modules also use invariant ToString and Parse, and this keeps every saved value consistent with them.

Strings saved by the old code in a non-invariant culture may still fail to parse once. That falls back to the default time, which is the existing fail-soft path. TimeModule, AchievementModule, ItemModule and TextArray need the same treatment for their own dates and floats. A test should save under zh-TW and load under en-US, then check that the state survives: money, morale, and the logged mission.